When skill auto-upgrade is running in the skill panel, it gets stuck on. If the skill has no next level, or an upgrade attempt ends because gold is short, auto-upgrade stays active. Auto-upgrade should switch itself off in those cases so the panel does not keep retrying.

In MiracleUISkillControl, the upgrade routine looks up the next level's SkillStrongInfo using curSkillID * 1000 + curSkillLevel + 1. It returns at once when that lookup comes back null, meaning the skill is at its last level. In both that path and the path that reaches the end of the routine, isAutoUpgrade keeps whatever value it had. When gold falls short, the routine opens the exchange box through OpenExChangeBox with SkillUpgradeComfire as the callback. Auto-upgrade is still marked on at that point, so a later tick or the callback probably fires another upgrade attempt.

I will clear isAutoUpgrade in two places: just before the early return on the missing next level, and as the last statement of the routine. The second one stops the loop after the exchange prompt appears. I still need to check how SkillUpgradeComfire and whatever drives the auto loop read the flag, so the confirm path keeps working and does not depend on it. A test should confirm that the flag is false at max level and after an insufficient-gold attempt.